The GUI hierarchy classes refer to their shared GUI manager through a field called `uq`, and some windows refer to their layout default through a field called `ur`. These names say nothing about what they hold. Anyone reading the popup menu item, settings page group, related-project tile or text game window has to trace the field back to find out what it is. The field names should describe their contents, `manager` for the manager and `layoutDefault` for the layout default. The code should then read clearly, and its behaviour must not change in any way.

In the popup menu item, every use of the shared GUI object goes through `uq`. That covers registering for skin-size callbacks in the setup method, reading `desiredSkinSize` to apply the current size once, building `buttonWrapper` and the `separator` image, creating the button and slider elements, and passing the manager on to each child through `SetManager`. The field is probably declared on a common base such as `GUIHierarchyElement` or `GUIHierarchyGraphic`, because these subclasses use it without declaring it. The settings page group, the related-project tile and the text game window all use it the same way. The text game window also keeps its layout default in `ur`.

There is no defect here. The need is readability. A two-letter name hides the fact that this object is the factory and central service for every element, images, labels, fonts and skin size included. `manager` matches the noun already used in `SetManager`, which each created child receives. That makes the rename the obvious choice, better than some other descriptive name or a getter wrapped around the old field. The text game window's `SetLayoutDefault` and `GetLayoutDefault` likewise point to `layoutDefault` as the right name for `ur`.

The rename has to be consistent across the whole project. It covers the base declaration, every subclass, and any serialized references. If `uq` is a serialized Unity field, renaming it can drop values that scenes or prefabs already assign, unless the old name is kept through `FormerlySerializedAs`. I still need to check how the base class declares and assigns it. `GetLayoutDefault` falls back to `FindObjectOfType<GUIHierarchyLayoutDefault>()` when the field is null, so a lost serialized value would be silently covered there. The same doesn't hold for `manager`. I also need to look for any local variables or parameters already named `manager` or `layoutDefault` that would shadow the new field names. `SetLayoutDefault` takes `_layoutDefault`, so it is fine.

The order of calls has to stay exactly as it is. `SetSkinSizeChangeCallbackObject` must still run before `OnSkinSizeChange(manager.desiredSkinSize)`, so the separator gets its size before the first notification arrives. `CreateButton` and `CreateSlider` must still call `SetManager` so their children hold the same instance. Only identifiers change. String keys such as "GUI Popup Menu Separator" and all sizes stay the same.

For testing, the project has to compile with no remaining references to `uq` or `ur`. Existing scenes should load with the manager and layout default still assigned. Popup menus, settings groups, related-project tiles and text game buttons should build the same element hierarchy as before. Separators should still react to skin-size changes.